The scene-building helper that creates the left and right character panels, each with its mini-map, is just called "Panel". That is vague and easy to confuse with the action bar's child object, also named "Panel". The helper's name should say it builds a character panel, with behaviour unchanged.

Right now a private static helper, Panel(Transform, string), adds a child holding a UI.CharacterPanelController, adds a "Map" child under it, and returns the controller. Setup calls it twice, for "LeftPanel" and "RightPanel", and assigns the results to the panels' leftPanel and rightPanel fields. A few lines earlier the same setup creates Child(actionBar.transform, "Panel"), which is a GameObject literally named "Panel". Read side by side, Panel(...) looks like it might build that object, when in fact it builds a whole character panel. Renaming the method to CharacterPanel makes it match the type it returns.

I am renaming the method, not the action bar's "Panel" object. Object names are part of scene paths that other code or tests may look up, so they should stay put. The method is private, so its only callers are probably the two in this setup, though I still need to check that nothing else in the file calls it. The GameObject names "LeftPanel" and "RightPanel" stay the same, so nothing new needs testing. The existing play tests that build this scene should still compile and pass.